The date-time picker view still uses the old short names for plan item types: Note, Due and Task. Core now calls these JournalEntry, DueDate and TaskTime, and the new plan editor relies on those names. The picker has to follow the same naming so the project builds again, and its per-type behavior must stay as it is.

The picker switches on Value.Type in two places. One is the DateChanged handler, which ignores journal entries, calls SetDueDate for due-date items and SetTaskDate for task items. The other is the view-update routine, which returns early for journal entries, hides TimeAndDurationSettingsPanel for due dates, and shows it for task times. Both switches still name the old WorkPlanItemType members. Now that core uses JournalEntry, DueDate and TaskTime, this file probably no longer compiles. The new WobPlanEditor already builds pickers with WorkPlanItemType.TaskTime.

I'm keeping the fix to a rename of the case labels. The switch shapes and branch bodies stay as they are, because nothing about the picker's behavior should change. Other core names changed alongside this, such as JournalItemEffectiveness.NoEntry, WorkPlanItemState.Ghost and the dateValue parameter. Whether this view uses any of them still needs a look. A test should check that DueDate items still hide the time panel, TaskTime items show it, and JournalEntry items are ignored on date changes.